The multiline hunt group management list is broken against the current view schema. Its sort settings and its filter for a single set still point at the fields NumberRecord, PositionInGroup and SetMainGuid, and those fields are being dropped from the view's field enumeration. The list should still sort by number and then by position in the group. When a set GUID is supplied, it should return only that set's hunt groups, using the view's remaining fields.

Settings() builds the DAOBaseHelper from View.MultilineHuntGroupManagment.Fields. It uses NumberRecord as PrimarySortField and PositionInGroup as SecondarySortField. DoList, when the model state's HashTable contains "GUID", sets m_settings.ParentGuidFieldName to SetMainGuid. The schema's Fields enum is losing all three members, so these references no longer compile. The field names they stand for probably no longer match the view either. The enum keeps members such as Manufacturer, Device_Type and SwitchType. The sort and parent fields should map to Number, Position and GUID, which I'm taking to be the view's current column names. I'll confirm they exist in the enum, since that part of it needs a look.

I'm keeping the same DAOBaseHelper mechanism rather than filtering by hand. Only the names passed to it change, so sort order and filtering stay consistent with the other DAOs. The odd case is the GUID filter. Fields.GUID now serves as the parent set's identifier, so I'll update the comment to say that GUID here means the set's GUID. As before, ParentGuidFieldName persists on m_settings after it is set. I'll also search the project for any other uses of the dropped enum members. A test should check that the list for a given set GUID returns only that set's rows, ordered by number and then by position.